The list of equipment lines from PPS-2 protocols does not work properly. Refreshing with a "Data od"/"Data do" range does not filter the lines by the protocol's issue date. The "Operacje magazynowe" menu item and the "Przypisz grupę" special action do nothing when clicked.

The list should show the lines of protocols issued within the chosen days. Both ends are inclusive, and an empty date leaves that end open. Users should be able to see the warehouse receipts and issues for the focused line's equipment. They should also be able to fill the goods group and kind of the selected lines from the matching equipment definitions.

Right now `Przycisk_Odswiez_ItemClick` builds a string of SQL fragments. Each fragment starts with " AND CONVERT(DW.data, DATE) >= #...#" or " AND CONVERT(DW.data, DATE) <= #...#" and uses `Funkcje.DoSQLDate`. That whole text is then passed as the parameter of `CriteriaOperator.Parse("Dokument.Rok || '/' || Dokument.Miesiac || '/' || Dokument.Numer = ?", ...)`. The result compares a composed document number against a piece of SQL text, or against an empty string when no dates are set. The date range never reaches the query, and the list probably shows nothing useful. `DW.data` also refers to an alias that XPO criteria know nothing about. `MenuWidok_OperacjeMagazynowe_ItemClick` and `MenuSpecjalne_PrzypiszGrupe_ItemClick` have empty bodies.

For the filter, I want a real `CriteriaOperator` built on `Dokument.DataWystawienia` instead of going back to SQL strings. The lower bound is `>=` the `.Date` of DataOd. For the upper bound I use `<` DataDo's `.Date.AddDays(1)` rather than `<=` DataDo. That keeps the whole last day even when issue dates carry a time, and it avoids a date-conversion function in the criteria. I start from a null criterion and combine the bounds with `CriteriaOperator.And`, which probably drops null operands. With no dates at all, `Dane.Criteria` ends up null and every line is listed, which matches "an empty date leaves that end open".

For the warehouse view, I follow what the waste list form does for its lines. I take the focused row as a `PPS_2_Protokol_Sprzet` and return quietly if there is none. I then open `OknoOperacjeMagazynoweSprzet` modally, title it with the goods name, and feed it an `XPCollection<MagazynSprzet_Przyjecie>` on the same session, filtered by `Opis` and `KodOdpadu`. The match is on `Opis` rather than a name property because that appears to be where a receipt holds the equipment name. That choice still needs a look against the receipt class. The window is disposed through `using`.

For group assignment, I go over `GetSelectedRows`, skip any row that is not an equipment line, and look up a `Sprzet` whose `Nazwa` equals the line's `NazwaTowaru`. When no definition exists, the line stays untouched rather than being cleared. When one exists, I copy `GrupaTowaru`, `NumerGrupy`, `NazwaGrupy`, `NumerRodzaju` and `NazwaRodzaju`, save the line, and refresh the view at the end. `Save` on the line's session may not reach the database if that session is a unit of work that nobody commits. How `Dane.Session` is committed for this form needs checking.

A test should pin down the date bounds. A line issued late on the DataDo day must be included, one issued the next midnight must be excluded, and one exactly at DataOd's midnight must be included. With both dates empty, all lines should appear, and with one date set, only that side should be bounded. For group assignment, a selected line without a matching definition must keep its old group, and a matching one must get all five fields. The warehouse window should only list receipts with the same name and waste code, and nothing should happen when no row is focused.